Some task-list UI tests are flaky. After a click or command, they wait until the stored task status changes. They then check the view model's derived state right away: the OK count, the picture proof after a removal, and whether skip-all is still available. Those checks sometimes run before the view model has caught up, so the tests fail intermittently. The tests should pass reliably.

The tests click a button or run a command through Host.Run. They then poll with Eventually until the stored status (StoredStatus) shows the new value, and after that they assert on view-model state straight away. The OK count, the PictureProof of "Sweep aisle" in TaskFilter.FilteredList, and IsSkipAllAvailable are probably refreshed on their own asynchronous path after the store changes. Seeing the stored status flip does not prove the UI-side values have been recomputed, so a one-shot Assert.Equal, Assert.Null or Assert.False can race with that refresh.

I could add a fixed delay or wait on some refresh signal. A delay is either slow or still flaky. Eventually already exists and is what the tests use for the stored status, so I wrap these three checks in Eventually too and keep the same expected values: before + 1, null, and false. The assertion on the stored SkipReason reads persisted data, so it can stay direct. The only thing given up is the specific assertion message on failure, because Eventually will time out instead. In another file, unrelated tidying of the API handler (the Json helper's return type and stray blank lines) rides along.